The business-logic helpers leak handles. While unpacking several files in a loop, each file stream is replaced without being closed. Registry reads open keys for writing and never release them. Both probably cause locked files, access failures and resource exhaustion. Handles should be released and reads should need only read access.

In the extraction loop, `fs` is reassigned by `File.Create(fileName)` on each entry that is not skipped. Nothing closes the stream from the previous pass first. The earlier file likely stays locked until finalization, and handles pile up on large archives. Before creating the next file, I will close `fs` when it is non-null. A full restructure into per-entry `using` blocks would be cleaner, but the loop depends on `fs` outliving the iteration, so a null check is the smaller, safer fix. The final stream after the loop still needs a look to confirm it gets closed too.

`GetRegistryData` opens the subkey with `writable: true`, though it only reads. That asks for rights it doesn't need and can fail for limited users. It also never closes `rk`. I will open the key read-only and close it after the try/catch, so the key is released even when reading throws. A test should read an existing value without elevation and return "" for a missing subkey. Similar response disposal belongs in the web helper.